The routine that aborts a list of operations sends each operation's type to the `uspAbortarOperacion` procedure, but first converts it into the unrelated `TipoAlimentacion` (power/feed type) enum. That is misleading. It should send the operation type's own value, with the same result as today.

Today the loop takes each `TipoOperacion` from `piTiposOperacion` and casts it to `TipoAlimentacion` into a local, `loTipoAlimentacion`. Only then does it cast that to int for the `@TipoOperacion` parameter. An enum-to-enum cast keeps the underlying number, so the round trip probably changes nothing. It does suggest a link between operation types and feed types that doesn't exist. If `TipoAlimentacion` had a narrower underlying type than int, the detour could even cut off large values, which is worth a quick check.

I'll drop the local and cast `p_TipoOperacion` straight to int. Keeping the detour and adding a comment would keep the wrong idea alive. The transaction, command setup and `@Observacion` parameter stay as they are. This fits the other small cleanups around the data layer. A test should confirm that each operation type in the list reaches the procedure with the same integer it had before, inside one transaction.